The sequencer report code no longer lines up with the shared data layer. The column identifiers it uses to read signal, phase, frequency, real and imaginary values out of the frame tables are not the current ones. It also imports namespaces it does not use, some of which may no longer exist. The sequencer report should build again and produce the same detail, vector and state tables as before. Each cell should be read from the correct column, and the voltage-row count and column layout should be unchanged.

This file builds the sequencer report tables from the frame data views, `dvMain` and `dvState`. For each row it reads cells by name, using `FragDTBLColumn` members turned into strings. It counts rows whose signal contains "V" into `voltages`. It then passes the rows, colours, that count and a width array to `Utilities.ReportAddTable_RowHeaderColumnHeaderGridStyle`. One overload takes four columns. The vector overload takes seven columns plus an explicit list of column keys. The state table takes five columns.

The problem is that the code still refers to `FragSignal`, `FragPhase`, `FragFreq`, `Real` and `Img`. The sibling report files have already moved to `colSignal`, `colPhase`, `colFrequency` and also `colMagnitude`, and these same members are probably what `FragDTBLColumn` now defines. So I map each old member to its `col` counterpart: `Real` to `colReal`, `Img` to `colImaginary`, `FragFreq` to `colFrequency`. I keep `FragLine` and `RowColor` as they are, because the neighbouring code gives no sign that they were renamed. I still need to confirm both exist in the enum under those exact names. If either was renamed, the compiler will report it.

The cell lookups use `ToString()` on the enum. That means the member name is the DataTable column name. Renaming a member therefore also renames the string key. This only works if the code that creates the frame tables builds its columns from the same enum. That code probably does, and I should check it. If any table defines columns with literal strings, the rename would compile but fail at runtime with a missing-column error. The vector overload also receives the keys as a list, and those strings may drive header text or lookups inside the helper. I need to look at how the helper uses them, so that a renamed key does not change a visible header unexpectedly.

I am also dropping the unused imports: `ColorCode`, `EF6.MivoTracker`, `DataManager.Files`, `Exports`, `FragDevice`, `Structures`, `Tests` and `MySystem.LocalFileDataAccess`. This matches the cleanup in the other sequencer files. It removes dependencies the report code should not have. Some of these namespaces may no longer resolve at all. I am not adding aliases or keeping the old member names. The neighbouring files use the `col` names directly, and one naming convention is easier to follow.

Several things must stay the same. The order of cells in each row has to match the header order. In the vector table, the key list must keep the same seven entries in the same order as the row values. The width array `{ 100, -75, -75, -75, -75, -75, 50 }` must stay seven long to match them. The colour cell still slices the colour's `Name` with `Substring(2, 6)`. I leave that as it is, since nothing in this work touches it. The `voltages` count must still come from the signal column alone.

A test should build a small frame table that has a few signals containing "V" and a few without. It should then run the detail, vector and state builders and check three things. First, each cell holds the value from the intended column, with phase and frequency not swapped and real and imaginary in the right places. Second, the voltage count equals the number of "V" signals. Third, the vector table has seven columns, ending with the colour swatch. A check that every `FragDTBLColumn` name used here exists as a column in the created tables would catch a runtime mismatch.